Double-clicking a staff row in the master-data list (lists 7 to 9) always opens the staff detail form in edit mode, whatever the logged-in role is allowed to do. A role that cannot edit the list can still change a staff member's details through that route. The detail should be editable only when the role may edit the list, and read-only otherwise. The staff tests also need tidying so this path is easy to cover. They should also check that a delete refused for a wrong password leaves the record in the database.

Today DgPenjualan_CellDoubleClick in FrmMasterData hands a hard-coded True to FrmDetailPegawaiMaster.Detail for lists 7 and 8, and to FrmDetailPegawaiYaysan.Detail for list 9. Every role therefore gets an editable detail. The role's rights already exist on the form: HakAksesTombol sets BtnUbah.Enabled. So I pass BtnUbah.Enabled in place of True. The detail then follows the same rule as the Ubah button, and I don't need a second access check that could drift from the first. I also update the class summary so it lists menus 7 to 10.

In the staff tests, opening a detail from the list is a reflective call to DataGridView's OnCellDoubleClick on the row Pilih finds. That call is written out in full in two tests. Any test that compares roles would need it again, so I move it into a small Rinci(md, nama) helper and have both existing tests call it. The K(Of T) lookup helper sits partway down the class, below the first test, although Tambah could use it. I move it up next to the other helpers and use it in Tambah. That replaces the untyped Controls.Find calls and the CType on Button1.

The photo helper is named Foto, and Tambah has a parameter named foto. VB is case-insensitive, so inside members where a local or parameter called foto is in scope, the helper has to be written as StaffTests.Foto(). That is why two call sites carry the class prefix. Renaming the helper to BuatFoto removes the clash, and both call sites become plain BuatFoto(). In Tambah I also drop the two TryCast locals. A TypeOf check with DirectCast picks the right CariFotoToolStripMenuItem more directly, and it fails loudly if the form is neither type.

Several places still queue JawabPesan("Yes") and JawabPesan("OK") by hand before clicking a save button. A Simpan helper already does this job elsewhere in the file; the delete steps call Simpan(Nothing). I route Tambah, the Ubah edit, the mutation form and the KP4 form through Simpan too, so the confirm-then-acknowledge sequence lives in one place. In Tambah the photo branch still answers its own "Yes" to the photo prompt before saving, so that order stays as it is. Tambah also wraps Pilih in Assert.NotNull. I expect Pilih already waits for the row and fails when it never shows up, so the wrapper adds nothing, and I call Pilih on its own. That needs a quick check against Pilih's body before I rely on it.

In the spouse delete flow, the test asserts the "Password anda salah !" message after a wrong password, then retries with the right one. The message alone doesn't prove the row survived. I add an assertion through Nilai that si_suami_istri still has a row for 'Istri Uji' at that point. A refused delete is then checked against the database and not only the UI.

The existing detail tests run as a role that can edit, so they should still pass with BtnUbah.Enabled passed through. A test for the new behaviour should log in as a role for which HakAksesTombol disables BtnUbah, open a staff row through Rinci, and confirm the detail's edit controls are unavailable. It should also confirm an editing role still gets them. How the Detail forms show the read-only state still needs a look before I write that assertion.